Combining a skinned mesh whose children include a multi-submesh renderer gives the result fewer UVs than vertices, so textures map wrongly or the mesh is rejected. The combined mesh should carry exactly one UV per vertex, with each vertex copy keeping its source UV.

Right now AssignUV splits a multi-submesh child's UV array by triangle membership. UVs of vertices that submesh 0's triangles reference go to uvList, the rest go to skinUVList, and the function returns tex.Length. But each submesh gets its own CombineInstance, and each one copies all of the mesh's vertices. So the combined vertex count grows with the submesh count while the UV count stays at one array's length. That is why the current test sees 8 UVs on a mesh that really has 12 vertices. The Contains-based split is also quadratic. I'll have submesh 0's copy take the whole array into uvList, have every further submesh append the whole array into skinUVList, and return tex.Length times subMeshCount. The comment at the count site in the calling method needs rewording to match.

The test should tie uv.Length to vertices.Length directly, not only to a literal, so the mismatch can't come back. It should also pin 12 and check UVs at the boundaries of the extra copy (indices 7, 8 and 11). Those indices probably depend on how the atlas packing offsets and scales each list's UVs, so I'll set those values from what the packing actually produces.